When saving a guide fails, for example because the web service is unreachable, the quit panel shows an error. The author is then stuck: the panel cannot be closed, and the save and exit buttons do not come back until the panel is reopened. After dismissing the error, the author should be able to retry the save or leave without saving. The test for the failed save should also cover this recovery.

Today the failure branch of the quit panel's save callback calls _errorPanel.ShowError with the last save result. The comment there states that the panel stays open and cannot be closed until ShowPanel runs again, and nothing in that branch triggers ShowPanel. So after an upload error the author has no route back to the save or exit buttons. My fix is to set _canBeClosed to true on failure, and to show the error through ShowErrorPanel with a close action that calls ShowPanel. One edge case matters: ShowPanel itself closes the error panel. If the close action were still registered at that point, it would probably fire again and recurse. So the action clears itself with SetCloseAction(null) before it calls ShowPanel.

The test G7_SaveGuideFails needs to pin this down. It first switches to Author mode, since the panel's buttons probably depend on that. It then waits until the error panel is active and re-enables the web client. After calling OnClose on the error, it asserts that quit.CanBeClosed is true and that _saveButton and _exitWithoutSavingButton are active. The private fields are read through SceneWiring.Get.